Under Mono, the SAT worker threads crash libgdiplus or hang on X events when they open message boxes, configuration or alert windows at the same time as the main window. Windows opened by those threads should behave reliably alongside the main window, including at startup.

Right now Main creates ThreadSAT and ThreadInterSAT and starts them before Application.Run. That means they can reach code that opens windows before FormBrilaNex even exists. Those windows get marshalled to the thread that owns the main window, which TelaPrincipal.Mostra finds as the first open form. Until that form is up, Mostra has no principal and runs the window on the worker's own thread, so the race with the main window's X and GDI+ work is still there.

So I create FormBrilaNex first and start both threads from its Shown event. The form then has a handle and sits in Application.OpenForms before any worker touches UI. Invoke from a worker will work, and InvokeRequired will be true.

Shown fires only once per form, so the threads are not started twice. RelatorioRep().teste() still runs after Run returns.

A test should start the main window on its own thread and drive PassoSAT/PassoInterSAT against an unreachable database. It should check that every modal dialog, FormConfiguracoes included, runs on that thread.